The Microsoft.Extensions.Logging adapter must keep binding ILogger, LogLevel and EventId to the Microsoft types, and DefinitionsLogLevel to our own enum. The enclosing Quarevio.Logging namespace now gains more logging types, and the adapter must build and route calls correctly to Logger.Instance regardless.

Today the four aliases for EventId, ILogger, LogLevel and DefinitionsLogLevel sit at file level, above namespace Quarevio.Logging.MicrosoftLogging. C# looks up names in the enclosing namespaces before it looks at compilation-unit aliases. So if Quarevio.Logging, or Quarevio itself, declares anything named LogLevel, ILogger or EventId, that type shadows the alias inside the adapter. The adapter then binds to the wrong type or fails to compile. Quarevio.Logging is gaining LoggerBase and Logger, and probably other logging types, so the risk is real.

I move the aliases inside the namespace block, where they take precedence over names from the outer namespaces. I prefer this to fully qualifying every use in the adapter because it touches one place and leaves the body readable. The plain using of Microsoft.Extensions.Logging stays at file level. I still need to check the adapter body for other short names that an outer Quarevio.Logging type could capture. A test should confirm the file compiles and that each Microsoft LogLevel maps to the expected DefinitionsLogLevel value when it reaches Logger.Instance.